Two things go wrong around map changes. First, loading a neighbouring map in the background competes with the main thread and causes hitches. Second, windows the player had open disappear after entering a new map and have to be reopened by hand. Background neighbour loads should stay low priority and not disturb play, and previously open windows should come back when a map is entered.

Right now the neighbour preload calls `MapView.Load(chave)` straight inside `Task.Run`, so it runs with whatever priority and scheduling the thread pool gives it. The result still goes to `GuardarMapaVizinho` through a deferred `Callable`. I want to keep that continuation exactly as it is. The only change is to wrap the load in `Carga.EmSegundoPlano`, which is probably an existing helper that marks or throttles background work. That is less invasive than adding my own priority or semaphore handling here, and it keeps the policy in one place. I still need to check that it passes exceptions through to the task, because `GuardarMapaVizinho` receives `t` and presumably inspects its fault state.

For the windows, the map-entry path already refreshes the HUD with `AtualizarHudDoMapa`. Right after that I call `UI.PosicaoDasJanelas.ReabrirAbertas`, passing the `HudRoot` node. I use `GetNodeOrNull` so that a missing root does not throw. The callee must therefore tolerate null, and that still needs a look. A test should check that a window open before a map change is open after it, and that the preload result still reaches `GuardarMapaVizinho`.